The camera suite only checks part of the camera scripts. Nothing tests the cut-scene drivers (fixed spot, look-at, spline follower), the stand-alone CameraManager and Camera3rdPerson zoom, the batcave fly-through moves, the anaglyph and LOD cameras, or room occlusion. Regressions in poses, zoom limits, clip direction, eye or band setup, or room visibility would go unnoticed. I want tests that pin down how each of these behaves frame by frame. The shared scene-building helper must also work when asked for a component the object already has, such as a Transform.

The test class builds its scenes through a small generic helper, Make<T>. It creates a GameObject with a name, places it, and always calls AddComponent<T>. That is fine for behaviours and colliders. The new scenes also want plain positioned transforms, though: a spline runner, a third-person target. Every GameObject already carries a Transform, so AddComponent<Transform> cannot give a usable component. I change the helper to return the existing component when there is one and add a new one otherwise. That lets Make<Transform>("Runner", pos) read the same as every other call. I rely on GetComponent returning a true null under the test host. That probably holds, but it still needs a look, because ?? does not use Unity's overloaded null check.

For the cut-scene scripts I reuse the running compositor fixture and switch between spot, fly, a CameraLookAt and a CameraFollowSpline with HardSwitchTo. The fixed spot should keep the pose it woke with, even after its transform moves. The look-at camera should stay put and turn toward its target. The spline camera is the subtle one. It starts at the curve point nearest the runner and then walks toward the runner's new nearest point. Each frame it must move by no more than about half a unit and never backwards, and it must end within 0.01 of (15,0,0). Checking the per-frame step inside a range catches both overshoot and reversal.

The stand-alone drivers get their own scene. CameraManager should copy its script's position. Camera3rdPerson should sit at target plus nearRange and look back along the offset to the target. Zoom needs a limit check: scroll back for a second and the height stops at the far range of 5, scroll forward and it stops at the near range of 1. If those tests fail, the clamp is missing.

For the fly-throughs I build an Animation with the four menu clips, each 2 s long and ClampForever. I wait on CameraAnimation.PlayAndWait the way the menu's GotoScreen probably does, through a nested coroutine that sets a flag. A forward move should sit near half time after one second and end at a normalized time of 1. A reverse move started right after should begin at the end, not at zero, and finish at 0. A further edge case is a forward move played after its reverse twin. It must still end at 1, which catches a state left with negative speed or a stale time.

The anaglyph test checks the eye setup after one step. The main camera renders no layers. The eyes sit 0.03 either side along the camera's right axis, with depths just below the main camera, screen-sized distinct render textures, and the main transform as parent. Their off-axis frusta mirror each other. Disabling must restore the culling mask of -1 and turn the eyes off. Re-enabling must bring them back without spawning extra cameras, so exactly three remain. For the LOD camera I check that each listed layer gets a child camera. Its near and far planes should follow squared fractions of the near-plus-far range, with descending depths and a culling mask that keeps non-LOD layers plus its own.

Occlusion uses three rooms with a door trigger carrying ForceOcclusion. The player's room and its neighbours should be lit and the rest dark. Neighbour links should become mutual. A move is noticed only at the next 2 s poll, except through the door, where the re-check comes at once. A crate's CharacterController touching the door must not trigger anything. Every test ends by asserting that the host logged no errors.